The status card upgrade window's text-reveal coroutine, like other menu code, is cluttered with casts that add nothing. Every write to a label's text wraps the UILabelGradation component in an explicit UILabel cast. That makes already long lines harder to read and review, and it hides the one thing each line does. The same kind of noise turns up elsewhere in the menu scripts. I want this code to read cleanly with no change in behaviour: the same labels fill in the same order, skipping works as before, and each label ends on its full string.

The coroutine in MenuStatusCardWindow fills about ten labels in turn: LabelCoinConsume, LabelLicense, LabelCoinLimit, LabelPieceLimit, LabelPorchLimit, LabelEquipLimit, LabelBankLimit, LabelBankEquipLimit, LabelFriendLimit, LabelKey and LabelNext. For each one it starts a MenuCommonTalkMessage with a formatted string. While CurRate is below 1 and m_is_skip is not set, it copies CurText into the label each frame. Then it writes complete_str into the label. Every one of those writes goes through `((UILabel)…GetComponent<UILabelGradation>()).text`, so that pattern shows up twice per label.

The cast is probably an upcast. UILabelGradation most likely derives from UILabel, so its `text` is the inherited property and the cast changes nothing the compiler resolves. Dropping it and writing `.text` straight on the UILabelGradation result should compile to the same assignment. That is the whole change in this file. I'm leaving the repeated FindChild/GetComponent lookups alone, even though the code invites caching them in locals or folding the eleven near-identical blocks into a helper coroutine. Either of those would be a real restructuring with its own risk: caching moves when components are resolved, and a helper changes how yield flow and m_is_skip are checked. I want the cast cleanup to be the only thing someone has to verify here.

The edge case I need to confirm is member hiding. If UILabelGradation declares its own `text` with `new`, then the cast currently picks UILabel.text, and removing it would silently switch the setter to the derived one. Before I touch anything I need to look at UILabelGradation's declaration and check that `text` is not redeclared, and that the cast is not an explicit user-defined conversion. If either is the case, this file keeps its casts. The other behaviour is untouched: the skip comment still holds, because once m_is_skip is set each later while loop ends on its first check and the final assignment fills the label in the same frame. The LabelNext line is still empty from card 7 on, since the `_next_status_card < 7` condition stays as it is.

The same tidy-up belongs in the other menu scripts, MenuRoyalRoomLoopEffect among them. There, `yield return (object) null` becomes `yield return null`, and lambdas passed to LoopCoroutine lose their `(System.Action)` wrappers. Writes to LabelFullName and LabelCVName lose their UILabel casts too, and null checks like `(UnityEngine.Object) gameChara != (UnityEngine.Object) null` become plain `gameChara != null`. For those comparisons I have to make sure the static type still derives from UnityEngine.Object, so that Unity's overloaded equality, which treats destroyed objects as null, is still the one chosen. GameChara and Camera should qualify, but each one needs a look. A plain reference comparison would behave differently for destroyed objects.

I'm keeping the `(UnityEngine.Object) mainCamera` argument to Instantiate, because it chooses the overload and the `as Camera` result depends on it. The ActionTalk call with a null talk callback needs checking as well: passing a bare null must not make overload resolution ambiguous once the cast is gone.

This is meant to change nothing observable, so a test should pin down outcomes rather than code shape. After the coroutine finishes, each named label's text should equal its formatted complete_str. With m_is_skip set partway through, every remaining label should reach its final string in the same frame. LabelNext should be empty when `_next_status_card` is 7 or more. On the royal room side, the revival effect should still set the name and CV labels, and the null checks should still skip work when the camera or GameChara is missing or destroyed.